The GRV filter tests have two gaps. When GRVs are filtered by invoice date, nothing checks the order of the results: G2 is invoiced after G1, so the expected "G1 G2" fits date order and plain number order equally well. Also, nothing checks that an IBT which is closed but not processed is left out of the movement figures, though an open invoice is already covered. The seed data and assertions should make results in invoice-date order, and the exclusion of unprocessed IBTs, things the tests can actually catch.

SeedGrvs builds a small fixture. G1 from supplier S1 has a delivery date of 10 January and an invoice date of 8 January. G2 from the branch supplier S2 has a delivery date of 10 February and an invoice date of 31 January. The invoice-date test filters January, runs with byInv true, and expects "G1 G2". Because G1's invoice date comes first and its number also sorts first, that assertion cannot tell ordering by invoice date apart from ordering by GRV number or by insertion. A regression in the sort would pass unnoticed.

I'll move G2's invoice date to 5 January. Its delivery stays in February, so the delivery-date query still returns only G1, but with byInv true G2 now comes before G1. The expected string becomes "G2 G1", and I'll add a comment saying why, since the order is now the point of the test. I'm choosing to change the date rather than add a third GRV because it keeps the fixture small and the other filter assertions unchanged. The 5th is still inside the January window, so the NonBranches, Branches and S2 supplier filters should return what they do now. I still need to check any other test that reads G2's invoice date or depends on which month it falls in.

The second gap is IBTs. Invoice I3 is open and carries 50 of P1 precisely so that counting it would show up in the totals. Processed IBTs are seeded, but there is no unprocessed one. I'll add header T2, dated 1 March, with TransactionClosed set and Processed left unset, and a line of 50 of P1. Leaving TransactionClosed on means the test isolates the Processed flag. The large quantity mirrors I3, so any query that wrongly counts it moves the totals visibly. The lead comment on SeedGrvs gets a note that nothing should come from the open invoice or the unprocessed IBT.

Edge cases: the GRV line for P2 on G1 already passes "T2" as an argument. Its meaning is unclear, so I should confirm it doesn't link to IBT numbers. If it does, reusing the name would make those assertions misleading. Then the assertions that sum P1 movements over ranges that include 1 March should keep their current expected values. That shows the unprocessed IBT is ignored, while the reordered GRVs show the invoice-date filter sorts by invoice date.